Parsing Power Query formulas in a workbook is meant to try fast SLL prediction first and fall back to full LL only when that fails. Today the fallback never happens, and spurious syntax errors from the SLL attempt get logged. Inputs that only full LL handles should parse cleanly, and errors should be logged only for queries that are really malformed.

Right now `PowerQueryErrorListener` is attached before the first `parser.document()` call in SLL mode, and the parser keeps its default error strategy. That strategy recovers from syntax errors rather than throwing, so the SLL pass probably never reaches the catch block. The LL retry is effectively dead code. Any SLL-only ambiguity is reported to the logger as an error, and the tree we keep comes from error recovery.

I'll set `parser.ErrorHandler` to a `BailErrorStrategy` for the SLL pass, so the first syntax error aborts the parse. The catch probably expects the `ParseCanceledException` that strategy throws, which still needs a check. Since `RemoveErrorListeners` has already run, the SLL pass then logs nothing. In the catch, after `tokens.Reset()` and `parser.Reset()`, I add the listener and restore `DefaultErrorStrategy` before switching to LL, so real errors are logged and recovery still gives a tree. The catch runs only once, so the listener is never attached twice. A test should parse a query that needs LL and check that nothing is logged, and parse a broken query and check that the error is logged exactly once.